The clone-helper test loads the "IDNET" prefab through Resources.Load. That ties the test to an external sponsor asset that probably is no longer present or wanted. The test should clone an object that already exists in the scene. It must keep checking the same four clones and their parenting.

The test HelpersCloneRandomizeAndArrangeArrays loads a prefab named "IDNET" through Resources.Load. It passes that prefab to Game.addChild, addChildP, addChildParent and addChild2, then counts scene objects named "IDNET(Clone)". The other files changing alongside this one probably remove or rename that resource, or move the sponsor logo into the scene. If the load returns null, the cast yields null and every helper call breaks. The clean fix is to take the source object the same way the parent is taken, with Find("SponsorLogo"), so the test depends only on scene content the fixture sets up. I still need to check that the scene the test harness starts with Start(2) really contains an object named SponsorLogo.

The assertions stay as they are, apart from the clone name. There must be exactly four clones named "SponsorLogo(Clone)". The second clone must be parented to UiManager's transform. The third clone's parent must carry the tag "ObjectPoolingLorravel". I need to confirm that the original SponsorLogo object does not itself match the name filter, so the count stays at four.